Right-clicking an instance label or a reference box in a sequence chart shows an empty context menu, so there is no way to jump from a chart to the charts it refers to. The instance label's menu should list every referred chart whose reference spans that instance, including references that cover all instances. The reference box's menu should list every chart the chart refers to. Each chart should appear once, and choosing it should open that scenario through the functional diagram, which already owns scenario selection. An instance that takes part in no reference should still get an empty menu.

Today GetMenu(instanceName) and GetSeqItemRefMenu() on the model wrapper both return a fresh, empty ContextMenu. The wrapper already keeps every chart element in _shapes, and references are SequenceReferenceData with InstNames. They have no field naming the chart they point to, so I am adding a Name field there. With that field, both menus can be built from _shapes. The instance menu keeps references whose InstNames contain the instance name or the literal "all". The reference-box menu keeps every reference.

Both menus need the same item, so I am putting it in one helper, AddReferenceItem. It skips a name whose header is already in the menu, because a chart can refer to the same scenario several times and a repeated entry would only be noise. I am not opening the chart directly from the wrapper, because the wrapper knows nothing about the functional diagram's use cases. Instead each item carries an INavigation with a Navigator, addressed to a new service name, ScenarioService. Clicking the item calls NavigateTo. The functional diagram view registers itself for that service when it gets its wrapper, since it already selects scenarios in ScenarioView. That registration is the other piece that has to land with this. How the view handles the navigation still needs a look. I keep the navigation on the item's Tag as well, so callers and tests can inspect it.

A test should check several things: an instance in no reference gets an empty menu; a reference listing "all" shows up for any instance; two references to the same name give one item; and the box menu lists each distinct name. It should also check that clicking an item reaches the registered scenario service with the reference's name.